This field control has three problems. The caption setter writes to `label`, but the visible name label is `lblName`, and captions are supposed to end with a colon like the other field controls. Pressing Enter on a control that has no FieldDef attached throws instead of reaching the TextBoxEnter handler. The popup tip and key-field check dialogs are never disposed, so every lookup leaks a form. The caption should show in the name label with a trailing colon, Enter should work on bare controls, and the dialogs should be cleaned up.

Right now the Caption setter passes the value through Resources.Resources.GetCurrentCultureString and assigns it to `label.Text`. The name label the control is meant to display is `lblName`, and the sibling field controls are getting the same fix: write to `lblName.Text` and append ":". I'll do that here so the captions render the same way everywhere. The backing `caption` field keeps the raw value with no colon, so the getter stays untouched.

ProcessDialogKey reads FieldDef.TipsShowStyle and FieldDef.EntryType with no null check. A control built without a FieldDef throws a NullReferenceException on Return. I could return early when FieldDef is null, but that would skip the TextBoxEnter call, and a bare control with an Enter handler should still fire it. So I'll make `FieldDef == null` the first alternative inside the condition. That way a missing definition takes the handler path, and AutoSource and EC only get checked when there is a definition. The Tab fallback stays as it is. The comment needs rewording to match.

PopTip and KeyFieldCheckForm are modal forms created with `new` and shown with ShowDialog. A modal form is not disposed when it closes, so I'll wrap each one in a using block and leave the DialogResult handling and PopSelectRowIndex unchanged.

A test should build a MainTableFieldControl with no FieldDef, attach TextBoxEnter, send Enter, and assert the handler ran without throwing. The existing field test could also check that setting a caption puts the colon-suffixed text in the name label.